The pairing verify endpoint is too loose. It approves a session whenever the request body contains the active PIN anywhere, so a longer number that happens to include those six digits is accepted. It also allows unlimited wrong guesses. Only an exact PIN in the body's "pin" field should be accepted. After a handful of wrong tries, pairing should stay refused until the agent is restarted, with an error that says so. Separately, a client that drops its connection mid-request currently takes the whole agent down. The agent must keep running and keep answering health checks.

Today the verify handler approves the session if body.Contains(ActivePairingPin) is true. Any text holding the six digits passes, including the digits wrapped inside a longer number. Nothing counts failures either. I want to pull the value of the "pin" field out with a regex that allows an optional quote and captures only digits. I then compare that capture to ActivePairingPin for equality. A parsed field is better than tightening the substring test, because it ties the comparison to the field and not to incidental text. A missing or non-numeric field simply fails the match and is counted as a wrong attempt.

For the limit I add a counter guarded by a lock, since each connection runs its own handler. A request is accepted only while the count is below five and the PIN matches. Every rejection increments the count. Once five wrong PINs are in, even the correct PIN is refused, and this lasts until a restart because nothing resets the counter. The response text switches to a "restart the agent" message once the count has gone past the limit. So the fifth wrong try still reads "Invalid 6-digit approval PIN", and the attempt after it gets the lockout text.

The crash comes from the outer catch. It writes a 500 back to the same stream, and when the stream is what failed, that write throws as well. The exception probably escapes the handler thread and ends the process. I wrap that write in its own try with an empty catch.

The tests should cover three things. A PIN padded with digits on both sides must get a 401. Five wrong PINs followed by the right one must get a 401 containing "restart the agent". A client that sends half a request and resets the connection must leave the process alive and /v1/health returning 200.